Our collection classes resolve their concrete list and item types, and their property descriptors, through an `App` object that is meant to be reached via something named `Global`. Written as `Global.App`, VB reads `Global` as the root-namespace keyword, so the intended `App` is probably not reached. These lookups should use the intended `App` consistently across all affected classes.

In `InitializeClass`, `_ListType` and `_ItemType` are filled by calling `Global.App.GetAPITypeForInterface` on `_List` and `_Item`. The shared `PropertyDescriptors` function uses the same call to get `ItemType`, then looks up a public static `PropertyDescriptors` on that type with `FlattenHierarchy`. In VB.NET, a bare `Global.` prefix is the root-namespace qualifier, so the compiler looks for a top-level `App` rather than an `App` member of something named `Global`. That probably either fails to compile or binds to the wrong `App`, and every interface-to-API type lookup here depends on it.

The smallest fix is to escape the identifier as `[Global]`. VB then treats it as an ordinary name and resolves it through normal scope and imports. I could fully qualify the `Global` holder with its namespace instead, but I still need to confirm that namespace, and it would make these lines longer. The same pattern appears in many sibling collection classes (membership, subscription, general ledger and others), so all of them need the same edit. I should also search for any other `Global.` uses, such as schema default values that read `ServerDateTime`. A build should succeed. A test should confirm that `_ListType` and `_ItemType` resolve to the registered concrete types, and that `PropertyDescriptors` returns a non-empty collection for the item type.